The marksman-net self-test log line says whether the chosen Lox rain spot has a clear line to its body, but the answer can be wrong. It infers "yes" from the spot's total score. A blocked spot can reach a high enough score through height and distance alone, so the log can claim a clear line that does not exist. The report should reflect the actual line-of-sight result for the spot that was picked, so that test output can be trusted.

At the moment the loop samples 24 ring points. Each point's score is 10 for a clear line, plus either 5 when dH is at most 0.5 or minus dH otherwise, plus the distance to the mob capped at 6. The best point wins and goes into ray. The log line then prints "yes" whenever top is at least 10, and the comment claims a score of 10 or more can only come from a clear line. That is false. A blocked candidate that is level with the player and 6 m or more from the target scores 0 + 5 + 6 = 11, which passes the threshold, so the report says "yes" for a spot whose line was blocked.

I could raise the threshold to 21, but that breaks the other way: a clear spot with a poor height or a short distance scores below 21 and would show "no". The score mixes three terms and cannot be read back into one of them. The clean fix is to carry the clear flag of the winning candidate. I will add a bool set to false before the loop and assign clear in the same branch that updates top and ray. The message will read from that flag, and I will fix the comment to explain why.

If no ring point wins, the fallback spot keeps false, which is correct because nothing was tested. The other SelfTest file has the same logic with bestScore >= 10f, so it needs the same treatment with its own flag. A test should pin a blocked spot scoring 11 and check that the log says "no".